The tests and the example program each wire the four FRTB services to in-memory DAL servers by hand. Every copy sets a different subset of DAL properties and decides for itself which servers are shared. The SAReport test, for instance, builds its own PortFolioAssignment service just to share the portfolio and desk servers. The copies can drift apart, and a test may pass against a wiring the real host never uses. I want the tests and the example to use one common wiring with every DAL property set, so they exercise the services the way the host joins them.

Today SAReportTests builds an SAReportBLLService in a field initializer, setting the portfolio, desk and six SaRpt DAL servers. The portfolio test then builds a PortFolioAssignmentBLLService by hand. It gives that service the report's IFrtbPortfoliosDALServer and IFrtbDesksDALServer, and no desk-folders server. Other tests do the same with partial wiring, for example a CurveManagementBLLService holding only a curves server. The example Program repeats the full wiring inline. This is the only place that states all the sharing: portfolios and desks are shared between assignment and report, and curves between management and assign.

I am moving that full wiring into one public Host class in the Example namespace. Each Host constructs fresh in-memory servers, builds the four services and exposes them as readonly fields. A shared static instance is the obvious alternative, but I reject it: each test would leak its rows into the others. With a new Host per test class instance, xUnit's per-test construction keeps tests isolated. SAReportTests therefore holds a Host field and takes its service from host.SAReport in the constructor. The portfolio test inserts through host.PortFolioAssignment instead of a hand-built service.

The test must still pin the sharing itself. A portfolio and a desk inserted through PortFolioAssignment must come back as the same single instances from SAReport's SelectFrtbPortfolios and SelectFrtbDesks. Other things need changing too. Program and the other test file drop their own wiring and their Ats.DAL.Memory imports. The test project probably needs to reference the example project so that Host resolves.